In the start tests, two places ask xdotool for a window's geometry and each parses the reply on its own terms. The tray-menu click uses a full X/Y/WIDTH/HEIGHT pattern inline, and the close-button test uses a narrower WIDTH-only pattern. The duplication makes the tests harder to read, and the two parsers could drift apart. There should be one shared way to read a window's position and size, which both tests and any later ones use. The tests should behave exactly as they do now.

Today the tray-menu helper collects the windows that opened after the right-click. For each one it runs "xdotool getwindowgeometry --shell" and matches the output against "X=(\d+)\s+Y=(\d+)\s+WIDTH=(\d+)\s+HEIGHT=(\d+)". It takes the tallest of them as the menu, since a tooltip may also open, and clicks a fraction into it. Separately, CloseButtonEndsTheProgram runs the same xdotool command and matches only "WIDTH=(\d+)" to scale the designer position of the close button. So the same query is written twice with different regexes. The next test that needs a window's size would likely copy one of them again.

I'll pull the query into a private shared function that takes a window id and returns the Match, with groups 1 to 4 holding X, Y, WIDTH and HEIGHT, and document that group layout in its summary. I'm returning the Match rather than a parsed structure because the menu code already reads groups 4, 1, 2 and 3 directly and orders by HEIGHT. Keeping the Match lets that line become a method reference in the Select without touching the rest of the arithmetic.

The close-button test then reads group 3 instead of group 1 of its narrower pattern. That is the one place where a wrong index would quietly change the click position. The full pattern is stricter than the WIDTH-only one: it needs X, Y, WIDTH and HEIGHT in that order, separated by whitespace. It should probably still match the shell output the menu code already relies on, but that is worth confirming. If it fails to match, CInt of an empty group value would throw rather than click in the wrong place. No new test is needed; the existing tray-menu and close-button tests still clicking the right spots is what pins the refactor down.